The contacts container fragment does not compile against the current shared code. It still imports a namespace that no longer resolves, and it refers to CRUD operation names that have since changed. It needs to build again so that created and updated contacts still refresh the list and scroll to the right entry.

When a contact is created or updated, the container pops the child back stack and finds the ContactsListFragment by ListKey. It then calls OnCrudContactsEvent with CrudEnum.CreatedOperation or CrudEnum.UpdateOperation and scrolls to the contact. The members of CrudEnum are now Create, Update and Delete, so the old names no longer compile. The file also imports CommonDroid.Fragments.Detail.Contacts, and that namespace probably no longer holds anything the file needs, because the detail fragments seem to sit in flat namespaces now. The appointments and documents containers drop the same kind of imports.

The fix is to rename the two call sites and drop the stale using. I keep the behaviour the same and do not rework the popping or scrolling logic. The new values must map to the same branches as before inside OnCrudContactsEvent, and that still needs a look. A check should confirm that a newly created contact gets inserted and scrolled to, and that an edited contact gets replaced in place, in both single-pane and two-pane layouts.